When loading the saved profile file, the file handle stays open if deserialization throws (for example, on a malformed or hand-edited file). This leaves the profile file locked, so later saves or reloads can fail. The reader should always be released, whether loading succeeds or fails.

The load path in CProfileManager checks File.Exists(path), then builds an XmlTextReader on the path and sets its XmlResolver to null so external entities and DTDs are not fetched. It then calls serializer.Deserialize and only afterwards calls reader.Close(). If Deserialize throws, which it can on a corrupt or truncated file, Close never runs. The underlying file stays open until the finalizer gets to it, and a later attempt to write the profile can probably hit a sharing violation.

I'll wrap the reader in a using block and return from inside it. That disposes the reader on both the normal and the exceptional path, and the explicit Close call is no longer needed. I prefer this to a hand-written try/finally because it is shorter and the disposal is clear. The resolver setting and the return value stay exactly as they are. A test should load a malformed profile file, catch the exception, and then check that the same file can be opened for writing right away.